On Mono, a swComboBox that is cleared by loading a NULL database value comes back showing its first entry instead of no selection. On the Quality Measures screen, resetting with a NULL BMI exception code should leave the BMI exception combo empty. It must not silently pick a code that would then be saved.

SetDatabaseValue in swComboBox starts with SelectedIndex = -1 and returns early for DBNull or Nothing. Under Mono, the list's current position seems to pull a drop-down list that was cleared this way back onto its first row. So after ResetScreen, cmbBMIException probably ends up holding the first code rather than nothing. Patching SetDatabaseValue alone would not help every path that clears with -1. It is better to stop the list position from choosing an entry at all, through AllowSelection returning False. Mono also keeps a drop-down list's choice when Text is set to "", so I'll map "" to Nothing in the Text setter.

The QualityMeasures test should first select a real code (G8938), then call ResetScreen on a record whose bmi_exception_code is NULL. It should assert SelectedIndex is -1 before continuing. Other screens that lean on the old selection, such as SOAPPlan2's treatment grid ordering, may need their tests reviewed.